Most operations of the river-basin organization catalog service (Cat_OrgCuenca) still throw NotImplementedException. Updating or deleting a record, listing by state, looking up by either identifier, and fetching a page of rows all fail at runtime. Any screen or caller that edits or browses this catalog breaks. These operations should work against the Cat_OrgCuenca table: persist updates, delete by key, filter by state code, return one record (or nothing) for a given id, and return a 1-based, inclusive range of rows. They should behave the same way as the other catalog services being completed alongside this one.

Right now, actualizar, eliminarPorIdOc, listaOrgCuencaporEstado, both overloads of listaPorIdOc, obtenerPorId_Oc and obtenerPorIdOc all throw NotImplementedException. agregar and lista already have bodies. The sibling catalog services (Cat_DirLocal, Cat_PrestadorasServicio, Cat_Validadores) are getting the same treatment. Each method opens a connection from DataAccessManager().GetConnection() inside a using block and runs a parameterized SQL statement through Dapper's Execute, Query or QueryFirstOrDefault. I'm using that same shape here instead of some other data-access style so the services stay uniform and the connection is disposed after every call.

The subtle part of this table is that it has two identifiers. Idoc is the row key. Id_Oc is a separate column. So actualizar updates Id_Oc, CveEdo and Nom_oc where Idoc matches, and eliminarPorIdOc, listaPorIdOc(int) and obtenerPorIdOc all filter on Idoc. obtenerPorId_Oc, despite the similar name, must filter on Id_Oc. Mixing these up would silently hit the wrong rows, so the SQL has to be read carefully against each method name. listaOrgCuencaporEstado takes a string and compares it to CveEdo. Results are ordered by Idoc so callers get a stable order.

For the paging overload, I treat filaInicio and filaFin as 1-based and inclusive. That gives LIMIT filaFin - filaInicio + 1 and OFFSET filaInicio - 1, the same arithmetic the sibling services use. LIMIT/OFFSET syntax probably matches whatever engine DataAccessManager connects to. I should confirm that, since SQL Server, for example, would reject it. Inputs where filaFin is less than filaInicio, or filaInicio is below 1, produce negative values. I'll leave that to the database for now and make sure callers pass sane ranges. The single-record lookups return null when nothing matches, because they use QueryFirstOrDefault. I also need to check that the file already imports Dapper, System.Data and System.Linq, since the ToList calls and the extension methods depend on them.

Tests should pin down the following:
- An update changes the row with the given Idoc and no other row.
- A delete removes only that row.
- obtenerPorId_Oc and obtenerPorIdOc each match on their own column. Seeding a row whose Idoc and Id_Oc differ shows this.
- A missing id returns null.
- Filtering by state returns only rows with that CveEdo, ordered by Idoc.
- Asking for rows 1 to 10, then 11 to 20, returns consecutive, non-overlapping pages of the expected size.